The managed wrappers for the server's native statistics read the wrong memory for every record after the first. With several sender or receiver threads, only the first thread's details are correct. On a 64-bit process, the threat and folder counter arrays are read from misaligned or truncated addresses. Every record in these arrays should be read correctly, whatever the native record size or the pointer width. Some of the info classes here, including the service, server and day-folder ones, also need to be extendable from other source files so that new conversions can sit beside them.

When the server's sender status is copied, the code walks the thread records by adding `threadOffset` to `tmpPtr->m_threadSender_ptr` and bumping `threadOffset` by 48 each time. The comment calls this a byte offset. The receiver loop does the same with 40. But the offset is added to a pointer, and the new comment's premise is that C# pointer arithmetic on a typed pointer counts in elements, not bytes. If so, the second thread is read 48 records past the base rather than 48 bytes, far past the end of the native array. The first thread only works because its offset is zero. So the stride I want is one record per step, and the hard-coded sizes go away entirely. I'm fairly sure `m_threadSender_ptr` and `m_threadReceiver_ptr` are typed record pointers, and I'll confirm that in the client's declarations before relying on it. The names `ax` and `av` for the status types are unclear, but they don't matter here.

The stats conversion has the opposite problem. It casts `pStructStatsCount` to `int`, adds a byte offset, casts back to `StatsCount*`, and steps by `4 * 3`. Going through `int` truncates the address on a 64-bit process. The 12-byte stride assumes three 4-byte fields, but `StatsCount` carries a name pointer (`m_pName`), so on 64-bit it is larger and probably padded. The threat and folder loops share this arithmetic, so both need the same fix.

For the stats I'll keep a byte offset but make it honest. I'll cast to `byte*` instead of `int` so nothing truncates, and step by `sizeof(StatsCount)` so the compiler supplies the real size. Indexing the typed pointer directly would also work. I'm keeping the offset form because it changes less in the loop, and `sizeof` removes the fragile constant either way. For the thread walks I considered converting the 48 and 40 to `sizeof` with a byte cast too. But the offset is already added to a typed pointer, so one element per step is the smaller and clearer correction. The old comments warning that the stride must match the native size stop being true, and I'll rewrite them to describe element steps.

The edge cases are mostly about counts. With zero threads or zero counters the loops don't run, and that stays so. With exactly one thread record, old and new behaviour agree, which is probably why this went unnoticed. The loop bounds, `m_noThreads`, `m_numThreats` and `m_numFolders`, are unchanged, so the only thing that moves is where records are read from.

Separately, `MMServiceInfo`, `MMServerInfo` and `MailDayFolder` become partial. The conversion from `DayFolderItem*` and the new `QuarantineManager` folder and message calls live in their own source file, which needs to add an implicit operator that sets `MailDayFolder`'s private fields. The service and server classes are probably extended the same way, and I'll check where their conversions end up. Making a class partial adds no members here, so existing callers are unaffected.

A test should lay out several native `StatsCount` records back to back in unmanaged memory and wrap them in `MMArrayStats`. It should assert that every threat name comes back in order and that a later folder's count is the right one. That pins down both the address cast and the stride. A similar test with two or three sender and receiver thread records would catch any regression in the element stepping, and I'll look at whether the test helpers can build those structures easily.